The next-major and next-minor version properties in the SharePoint connector work, but they are cluttered. The major-version getter copies CurrentVersion into a local first and then splits the copy. The minor-version getter declares a result variable up front and assigns it only at the end. It also names one local MinorVersion while the next one is iNextMinorVersion. This is a tidy-up so the getters read straight through. Every result, including the exceptions thrown, must stay exactly the same.

In the major-version getter, NextMajorVersion is just CurrentVersion under another name, and it exists only to be split on '.'. I can split CurrentVersion directly and keep Convert.ToInt32 on the first part, the increment, and the "F1" invariant formatting as they are. Behaviour is unchanged. A null part still becomes 0, a non-integer part still throws FormatException, and an empty CurrentVersion still throws, as the comment says. In the minor-version getter, strNextMinorVersion is set to null, assigned once, and then returned. Returning the Insert expression directly removes that detour. I'm also renaming MinorVersion to iMinorVersion so it matches iMajorVersion and iNextMinorVersion.

I'm not reworking the Remove/Insert logic, even though a substring plus concatenation would be tidier. The comments describe exact edge cases: with no dot, pos is -1, so Remove(0) empties the string and "5" becomes "6". Keeping the same calls keeps those edge cases identical. Nothing outside these getters changes. Tests should cover "3.7" giving "4.0" and "3.8", "12" giving "13.0", "1.2.9" giving "1.2.10", and "5" giving "6" for the minor version. They should also check that an empty CurrentVersion throws in the major getter.